Generating objects for a Polon 6000 / IGNIS 2500 line element fails when the element has more outputs than inputs, or has no input list at all. The output loop should still create every output and give it a default IO type in that case, rather than throwing.

Right now, inside the loop over element.LineElementOutputs, each PolonOutputIGNIS2500_6000 is built using element.LineElementInputs[i].IOType. The existing comment states the assumption outright: every output needs an input at the same index. If an element has fewer inputs than outputs, that indexing throws an out-of-range exception. If LineElementInputs is null, it throws a null reference. Either way the whole object generation fails, even though the output itself is perfectly usable.

I want to keep the index-matching behaviour but guard it. The condition i < element.LineElementInputs?.Count is false both when the list is null and when i is past its end, and in those cases I fall back to default(PolonIOType). I'm choosing this over skipping the output or requiring matching counts because the output should still be generated. The default value of PolonIOType is probably the enum's first member; that still needs a check to confirm it is a sensible fallback. A test should cover three cases: more outputs than inputs, a null input list, and equal counts. The last one makes sure matched outputs still get the IO type from the input at their index.